The variables table has no way to narrow its rows by typed text. Users want to type a fragment and keep only the rows where some visible column contains it, ignoring case. They also want to see which columns matched, so those cells can be highlighted.

This row wrapper class exposes its columns as browsable properties and raises NameVariableChanged, but it has no way to test itself against a search string. Filtering has to work across every visible column, not just the name. So I read the browsable properties through TypeDescriptor, which probably matches what the grid binds to, and compare each value's ToString with IndexOf using CurrentCultureIgnoreCase. I could hardcode the list of columns instead, but that would drift whenever a column is added.

I record the names of the matching properties in a FilteredBy list. The grid can use it to highlight those cells. I mark the list [Browsable(false)] so it neither becomes a column nor gets searched itself. Each call clears the list first, and ClearFiltrationProperties is public so the view can reset it when the filter is removed. Null values are skipped. An empty criteria string matches every non-null column. A test should pin down case-insensitive matching, the exact set of names in FilteredBy, and that a second call does not keep matches from the first.